The new-user dialog computes its digest hash (username:realm:password, MD5, lowercase hex) with its own inline MD5 and hex-formatting code. The project already has a shared hashing helper. The dialog should use it so hash formatting stays consistent and is maintained in one place.

Right now mGetNewUser builds the string tbUserName.Text + ":" + strRealm + ":" + tbPassword.Text and UTF-8 encodes it. It then runs MD5.Create over the bytes and turns the result into lowercase hex with BitConverter.ToString, dropping the dashes. The project's tools library already has FileHelper.mGetStreamHashMD5HexString, which hashes a stream into an MD5 hex string. I'll wrap the UTF-8 bytes in a MemoryStream and call that instead. The System.Security.Cryptography import goes, and System.IO and Lorrabex.Tools come in.

The open question is whether the helper's output matches the old format exactly. The old code gave lowercase hex with no separators. I still need to check what case and separators the helper uses, and whether it seeks the stream back to the start. A test should take a known username, realm and password and compare the result to the old lowercase digest string. The MemoryStream isn't disposed, which is harmless here.